The loop that cuts answer regions out of the scanned answer pages uses local names that do not say what they hold. The output path returned by CutChoose is stored in a variable called introcime. The one returned by CutMaterial and CutMaterialEnd is in introAndFile. The three flags passed to CutMaterial are called optionInList, pageInList and colInList, which read as if they were about list membership. Readers cannot follow the essay/material spill-over logic without decoding them. Please give these locals names that describe their meaning, with no change in behaviour.

In the choice branch, CutChoose writes the path of the cut answer image into an out string called introcime. That path is added to big.AnswerFiles and to the AnswerFiles of each small question read from that cut. In the essay/material branch, CutMaterial and later CutMaterialEnd fill a string called introAndFile, which goes into the current small question's AnswerFiles. Both are simply the answer image file for that cut, so I'll call each one answerFile. They live in separate blocks, so the shared name does not collide.

The three booleans are more confusing. optionInList is true when FlagCount minus FlagID is greater than 1, which means this page still has another flag after the current one. If it is false, the answer runs on to following pages, so hasNext describes it. pageInList compares pageid with AnswerPages.Count - 1, so it is really lastPage. colInList compares colcount with AllCount - 1, which makes it lastQuestion. One caution here: colInList is computed before colcount is incremented inside the CutMaterial call, and that ordering must stay exactly as it is. I am only renaming, not moving, any expression.

I considered going further and restructuring the do/while that walks the following pages. In that loop isend is set from FlagCount == 0 and the loop continues while it is true, and the naming feels inverted. But changing it would alter behaviour, and this work is meant to be a pure clarity pass. So I leave the loop logic, the count starting at 2 and the arguments to CutMaterialEnd untouched apart from the variable names.

The same cleanup applies in neighbouring files so the recognize code reads consistently. In the flag-count routine, pi becomes flagCount and the redundant cardFlag copy goes away. In MaterialScore, the gray image is no longer misnamed dilatedLayer. In RecognizeStudent, words and words1 become sqls and scoreSqls. In the mark-box routine, MinWH becomes MinArea and the J3*/LTet-style bounds become xMin, xMax, yMin and yMax. That routine also has a redundant reassignment of JudgeChildRec, which I drop. The refactoring must keep the same comparisons and the same ±5 margins.

Because nothing functional changes, a test should pin down the outputs, not the names. For a sample card with choice questions and an essay that spills onto the next page, the AnswerFiles lists, ActualScore and ErrorInfo must come out identical to the current results. The part numbering passed to CutMaterialEnd must be unchanged as well. The computed flag count for mixed question groups must not move, and neither should the SQL statements produced for a recognized student.